When the player is in the ship or station interior view, incoming transmissions are not shown, so messages arriving while docked or walking about aboard go unseen. The interior view should display transmissions the same way the other views do, so the player does not miss them.

The interior draw routine works out whether the current entity can be docked at through EntityUtil.CanDockAt. It then draws either the station or the ship interior menu, and the move-help button at the foot of the screen. It never draws transmissions, so anything sent while the player is inside stays invisible until they leave. The fix is one more call at the end of this routine: UiDrawUtil.DrawTransmissions, anchored at ProgramState.midScreenX - 13 with a y of -1. I'm copying those arguments from how I believe other views call it, but I still need to check that they match and that -1 means the top position rather than an offset.

Drawing it last puts it above the menu, which is what I want. Elsewhere, CanDockAt now also excludes the petroop pump tile (126), and that changes which menu shows here. The transmission overlay should appear whichever menu is drawn. A test should confirm that transmissions appear in both the station and the ship interior menus and that they don't overlap the move-help button.